The synchronizer test class reads JSON output files in many places by spelling out the same parse-the-whole-file expression each time, for data.json and QBX_KeySet.json alike. The repetition makes the assertions long and hard to scan, and any later change to how test output is read (encoding, path, error message) would have to be made in every spot. I want the tests to read these files through one shared path, so each assertion states only which file it inspects. Test behaviour must not change: the same files are read and the same values checked.

Right now the test class has a helper, Run, that starts the synchronizer with some seed data, runs a named task, and then returns JObject.Parse(File.ReadAllText("data.json")). Several tests don't go through Run because they need to do something between Start and RunTask, such as writing QBX_KeySet.json or QBX_Repop.json first, so they repeat that same parse-and-read expression inline. Other tests check the key map by parsing QBX_KeySet.json the same way. The Repair test even chains the inline read with an index into "Facility" and a Select over the keys.

Nothing is broken; the cost is readability and a scattered dependency on how output files are loaded. Every one of these sites does exactly the same thing with only the file name differing, so the natural fix is a small private static method taking the file name and returning the parsed JObject. I'll call it ReadJson and have Run delegate to it for data.json, so there is one place that turns a file into a JObject.

I considered two alternatives the code seems to invite. One is a dedicated data-file reader plus a separate key-set reader, but that splits a single concern in two for no benefit; the file name is the only variable. The other is widening Run so it can skip or interleave setup steps, but the tests that write QBX_KeySet.json or QBX_Repop.json before RunTask need a handle to the synchronizer, and folding that into Run would make it more complicated than the inline code it replaces. A one-parameter reader is the minimal step.

Edge cases are the same as before: File.ReadAllText still throws if the file is missing, and JObject.Parse still throws if the content is not an object, so failures surface exactly as they do today, just from inside the helper. The Repair test's read of the deleted-facilities file under c:\Temp is a raw string Contains check rather than a parse, so it stays a File.ReadAllText call and is not part of this cleanup. The same goes for the File.WriteAllText setup lines; they are inputs, not reads.

What has to change is only this test class: add the helper next to Run and Record, switch Run to call it, and replace each inline parse of data.json and QBX_KeySet.json with it. Record keeps taking a JObject, so callers composing ReadJson with Record keep working unchanged. No production code is touched.

Since this is a pure refactor of test code, there is no new behaviour to pin down. The existing assertions already cover it: the FixTestOrderContacts tests checking NeedsReSynced and the key map entries, the RePop test checking which patients exist, the contact-merge test checking the key map redirect, and the Repair test checking the remaining facility keys. If they all still pass with identical expectations, the helper reads the same files the same way, which is the whole point.